The NHSD search mapping profile no longer builds against the renamed status enums. The activity and response status types now use OK and Warning instead of Success and Failure, and the FindIndividuals and FindOrganisations response mappings still refer to the old names. The name SearchResult is also probably ambiguous among the imported namespaces. Both search responses should compile again and report a status consistent with the other services: OK when the activity succeeded, Warning otherwise. This matters because the directory search endpoints cannot ship while the profile fails to build.

Right now both `ActivityResult<SearchResult>` maps, to `FindIndividualsResponse` and to `FindOrganisationsResponse`, set `Status` by comparing `src.Status` with `ActivityResultStatus.Success`. They choose `ResponseStatus.Success` or `ResponseStatus.Failure`. Elsewhere the status vocabulary is being moved to OK/Warning. `ModelExtensions.ToResponseStatus` now maps `ActivityStatus.OK` and `Warning` and falls back to `ResponseStatus.None`. The message delivery and organisation services now emit `ResponseStatus.OK`, so this profile is left pointing at names that are going away. The profile also imports `Contract.Common.DTO.Search`, so `SearchResult` probably clashes with a type of that name there. An alias to `HIPS.P2P.Common.Model.SearchResult` settles which type the activity result carries. The other service files use the same aliasing approach.

I'll write the activity status as `Common.ActivityStatus.OK`. The qualification probably resolves through the enclosing `HIPS.P2P` namespace and keeps it clear of any contract type with a similar name. The ternary stays inline, as in `SendMessage`: OK maps to `ResponseStatus.OK` and anything else maps to `ResponseStatus.Warning`. I could call `ToResponseStatus()` instead, but it has different semantics. It would report statuses other than OK and Warning as `None`, whereas the inline form reports them as `Warning`. I'll keep the inline form to match the send path. The two behaviours are worth confirming with whoever owns the contract.

The `Data` and `Messages` member maps don't change. A test should assert that AutoMapper's configuration is valid for this profile. It should also check that an activity result with status OK maps to `ResponseStatus.OK` and that a non-OK result maps to `ResponseStatus.Warning`, for both the individuals and the organisations responses. The remaining callers of the old enum names still need a sweep.